Two faults need fixing in the calculation wrapper. Starting a calculation while one is already running should cancel the running one, but it never does. The old run keeps going next to a new one. Separately, a property-changed notification with a null, empty or all-dot property name crashes the handler, even though such notifications are a normal way to say "everything changed". Starting a calculation should reliably cancel a run in progress, and those notifications should be handled without an exception.

In the start path, `SetCalculationCore()` runs before the busy check, and the check is made on `this.calculationCore.IsBusy`. Because the engine is rebuilt on every start, the check reads the fresh engine, which has probably never started and so never reports busy. `Cancel()` is then effectively unreachable, and the engine that is really running is orphaned while a second one begins. The fix is to check busy state first and rebuild only once I know nothing is running. I will use `this.IsBusy` rather than the field, which probably reflects the engine currently held, and I should confirm that. The rebuild stays on the start path so the application type in effect when `Calculate` is called still picks the engine. `CancellationPending` is still reset first, as before. A test should start a calculation, start again while it runs, and check that the first is cancelled and no second engine is created.

In the property-changed handler, `e.PropertyName.Split` throws on null. For an empty or all-dot name, `RemoveEmptyEntries` leaves an empty array, so `changedItem[0]` throws. I will treat null as the empty string and guard the index with a length check. Such names are then never treated as a results branch and probably fall through to the default handling. Tests should cover null, "", "...", "Results.Item.Value" and a plain name.